LicenseCache has drifted out of step with the code around it. Its cache key is built with the tenant and deployment arguments in a different order from the rest of the code. It re-reads usage details from the license for every license in a loop. It also uses older helpers for validation and for the per-machine value. Bring it in line so instances, usage figures and validation agree with the rest of licensing.

Today the instance lookup calls MakeCacheKey(tenantCode, deploymentType). The other code probably builds the key as deployment type first and then tenant code, so an instance cached under one order would be missed under the other. I want to flip the arguments rather than change MakeCacheKey's signature, because other callers probably depend on that signature. I still need to confirm this. Lower-casing and the NullReferenceException on a null argument stay as they are. Inside the per-license loop, m_license.LicenseUsageDetailsList() is called again on every iteration. The new available-units code already reads usage from m_license.Cache, so I'll filter that same collection by LicenseId. This way both paths see identical figures and the repeated query goes away. The comment saying the details are queried again then no longer fits and should be reworded.

TryUseLicense calls ValidateLicenseId. GetAvailableUnits validates the same kind of id through ValidateDeviceId, so I'll use that here too. A validation failure must still return false and leave challengeResponse untouched. The derived property will add m_license.MaxNumberOfUsagesOnCachedLine to the machine id instead of Checksum(), and the existing modulo by Int32.MaxValue stays. Tests should pin down a few things. Codes that differ only in case must share one instance. Usage counts must come from the cached collection. An invalid id must make TryUseLicense return false with the response unchanged.